Two model instances whose ProgramSupports collections hold equal items in the same order can end up with different hash codes. This breaks use in dictionaries and hash sets. Equality should also not fail when only the other instance's ProgramSupports is null.

Right now the Equals method accepts ProgramSupports as equal when both references are the same. Otherwise it checks that this.ProgramSupports is non-null and then calls SequenceEqual with input.ProgramSupports. It never checks the input side. If input.ProgramSupports is null and ours is not, SequenceEqual probably throws instead of returning false. I'm adding a null check on input.ProgramSupports so that case returns false. GetHashCode has a worse problem. It folds in ProgramSupports.GetHashCode(), which for a list is the reference-based hash. Two lists with equal contents then produce different hashes, which breaks the contract with the SequenceEqual-based Equals.

The fix is to fold over the items with Aggregate, multiplying by 59 to match the pattern the method already uses, and to treat null items as 0. Sorting or an order-insensitive combiner would be wrong here, because Equals is order-sensitive. Aggregate probably needs System.Linq, which SequenceEqual already relies on, but that is worth confirming. Tests should cover three cases: two instances with separate but equal lists produce equal hashes, a list containing a null element hashes without error, and Equals returns false when only the input's ProgramSupports is null.